When a generate run finishes and no completion callback is registered, the older success and failure callbacks never fire. Callers still relying on these obsolete callbacks get no notification at all. They should run directly when a run ends, so legacy users keep working.

This sits in the else branch of RunGenerate, which per the comment only wraps the obsolete callbacks into _generateCompleteAction. Today, when the report has failures and _generateFailureAction is set, or no failures and _generateSuccessAction is set, the code only assigns a lambda to _generateCompleteAction. That lambda wraps the obsolete callback in _driverLevelCodeHandler.Handle. Nothing in this method calls it afterwards, and the existing comment says as much. So legacy callers probably never hear back, and the field quietly changes state, which could affect a later run that checks it.

I'll call _driverLevelCodeHandler.Handle directly with the same labels, "RunGenerate->_generateFailureAction" and "RunGenerate->_generateSuccessAction", so exceptions are still routed through the handler. I'll also stop assigning to _generateCompleteAction, and rewrite the comment so it no longer says the callbacks are only wrapped.

The two conditions exclude each other, so at most one callback runs. A test should check three things when no completion callback is set:
- a failing report invokes only the failure action;
- a clean report invokes only the success action;
- _generateCompleteAction stays unset afterwards.